The test host cannot stand in for the electricity system yet. Using a control unit, switch, lamp or RGB lamp in a headless game should open its settings dialog, and the electric oven should report its progress on the game screen. Today none of these dialogs can be built and the game screen has no panel for the oven, so those interactions fail. The host should provide all of them, so that tests can switch power on, move consumers between lines and check lamps and the oven end to end.

The host builds prefabs by name. Today the game screen gets its mode buttons and car control, and only the in-game options dialog is registered through the Dialog<T> helper. When a long tap on an electricity part asks the display manager for its dialog prefab, no builder exists under that name, so the dialog never appears. The oven likewise probably expects a player panel on the game screen holding its own panel and a progress sprite, and the screen has no such child.

The fix is to register one builder per dialog, using the same Dialog<T> helper as the options dialog so that each view gets the same common setup. The registered names have to be the exact strings the game code requests. The RGB lamp's prefab is requested as "RgbLampConsumerDialogView", although its view type is RgbLampDialogView. I still need to check every name against the interactive classes, because a wrong name only fails at runtime. For the oven I hang a UiPlayerPanelView off the game screen, add an ElectricOvenPanel under it and a UISprite named ProgressSprite under that. I add them with the same Add<T> chain already used for the car control, so any lookup by child name keeps working.

This fits the other work: the scene now places a control unit, generator, fuel tank, switch, lamps and oven, and the technics manager initialises the scene parts and calls FirstInit on new units. The tests should pin down three things: a long tap on the unit opens its dialog and the connect and power buttons change the unit's colour; tapping a lamp opens the consumer dialog, whose next-line button reaches the switch's line; and running the oven drives the progress sprite.